An achievement's failure state is wiped out whenever its counters are reset, including when the achievement is unregistered. A failure that has already happened should stay recorded when the definition is unregistered, and clear only when the achievement is registered afresh.

Right now `Init` always calls `Reset()`, and `Reset` ends by setting `_failed = false` after resetting the counters. `OnNegativeCompleted` probably sets `_failed` when one of the `ConditionsToNotHappen` counters completes. Because `Reset` is shared, calling `Init(register: false)` to unregister also forgets that failure, and so does any other caller of `Reset`. The fix is to stop `Reset` from touching `_failed` and move the clear into the `register` branch of `Init`, so only a fresh registration starts clean. I could add a parameter to `Reset`, but keeping `Reset` about counters alone is simpler.

Other callers of `Reset` need checking, because some may rely on it clearing the failure. I will update the doc comment to state the rule. Tests should cover three cases: a failure survives `Init(false)`; it is cleared by `Init(true)`; and a direct `Reset` keeps it.